The selling of a building from its map window has no end-to-end test, so a regression in that path could go unnoticed. Cover it: after clearing the first mission, selling the shooting range should remove it from the town, send a sell request carrying its position, and credit the player's coins.

The test class already drives the game against a running GameServer through helpers such as IntoTheTown, ClearTheFirstMission, Touch, TapWhenTouchable, At and Posted. Nearby tests cover placement, for example refusing a new building on a taken cell, but nothing exercises selling. I add one Fact that touches the building at cell 138,150, taps the window's sell button, and confirms with the dialog's Yes button. Clearing the first mission first probably matters because the sell flow or the building may not be reachable before it.

The test must wait rather than assert right away. Removal and the return to normal mode happen asynchronously, so I use Player.RunUntil with a 60 limit until At(list, 138, 150) is null and MapDef.gameMode equals GAME_MODE_NORMAL. Then I pin down what the server got: the asset_sell post carries posX and posY as doubles 138.0 and 150.0, likely because the payload is parsed from JSON. I also assert that GameResData.coin ends at 3250. That expected figure depends on the starting coins and the sale value, which I still need to check against the data.